The quest tests mostly check the hero's quest array and fields of the quest view's grid. They do not check what a player actually does and sees. Handing a finished quest in by clicking the elder, the reward popup and how it scales, and the quest log's guild button are not covered at all. The accept-talk case sits in a separate test from the log it feeds.

I want one test that plays the elder's quest from start to finish through clicks, server packets and on-screen text. That way the quest feature is pinned down by its visible behaviour, not by the layout of its internal data.

Today the accepted-quest test receives an accept for quest 1001 and reads the name from `Hero.MyHero.m_QuestLogs[0]`. It opens the quest view and reaches into `m_questAllGrid.DataProvider` to cast a `QuestChapterItemData`. It also checks `SystemQuestView.Instance.hasAcceptQuestBtnPoint`. The can-be-finished and complete packets are built by hand, and the test then asserts the array slot goes null and a status update was logged. A second test does the same hand-building for an unknown quest 9999. A third drives the elder's accept talk for 1002 and checks the weapon mount point's child count. All of these pass or fail on internal structure. None of them exercises the hand-in the player actually performs, which is clicking the elder once the quest is finishable.

I'll fold the three behaviours into a single story around quest 1002, since the accept talk, the log and the hand-in are one quest's life. Clicking the elder must send `CMSG_QUEST_GET_QUESTS`. The available list opens `NpcChatForm`, and I check the speaker name "Elder Rowan" and the line of dialogue on screen. After three `OnClickNext` clicks, the last `CMSG_QUEST_ACCEPT` should end with the elder's guid followed by 1002. Checking the payload is stronger than only counting that an accept went out. I'm dropping the weapon-point assertion: it tested model loading rather than quests.

For the log, I receive the accept for 1002 in slot 1 and for 9999 in slot 5. I then expect exactly one grid row, `m_questAllGrid/0` present and `/1` absent. I can't assert the quest's name or objective in that row, because nothing in the UI renders them there, and I'll say so in a comment rather than keep reading `QuestName` from the array. The guild button is a cheap, visible rule to add: a hero outside a guild clicking `OnClickGoGangQuestNpc` should get the hint "You are not in a guild."

For the hand-in, the server marks 1002 finishable. Clicking the elder again and answering with a `QMGR_QUEST_FINISHED` list should send `CMSG_QUEST_FINISH_QUEST` carrying the elder's guid and 1002. The complete response then carries a factor of 2, and I wait for "Experience×600" to appear. That ties the reward display to the server's factor, probably over a base of 300 in the quest table, which I should confirm. A stray offline completion for 9999 is sent alongside and must not disturb anything. Afterwards the log should show no row 0.

Building these status packets by hand is repetitive. A small helper wrapping `Packets.Make` with the opcode, quest id and extra fields keeps the test readable, and the `Chapters()` helper goes away along with its `System.Collections.Generic` import.

Cleanup needs care. The test can now fail with the chat form, the quest view or a reward popup open, so the finally block should close everything with `CloseAll` and then `Stand`, instead of closing only `SystemQuestView`. I also call `Stand` after the accept and after the finishable packet, so the second elder click isn't swallowed by a pending transition. I should check that `RunUntil` with the screen dump as its message gives a useful failure.